The store script declares several locals using the verbose `default(T)` form: the loop counters in setup, in the store-closing code and in the clip-reset code, plus the stats variable in `getSelectedStats`. The form is noisy and hides the plain intent of starting at zero or at no reference. These declarations should read naturally, with no change in behaviour, so the file is easier to read and maintain.

In `store`, the counter `i` is declared as `default(int)` in three places. In two of them a `for` loop reassigns `i = 0` right after the declaration and walks `sidearmWeaponStats`. In setup, `i` sits beside `weaponStats`, which is already initialised to `null`, and the code that uses `i` there still needs a look. `getSelectedStats` declares `weaponstats stats = default(weaponstats)` and then fills it from `sidearmWeaponStats[selectedSidearm]` when `selectedSlot == 0`, and probably from other arrays in other branches. `default(int)` is exactly 0, and `default` of a reference type is `null`, so writing `0` and `null` keeps the meaning and matches the `null` style already used for `weaponStats`.

I'm keeping the separate declarations as they are, not folding them into the `for` headers. That would be a structural change beyond cleanup, and `i` might be read after a loop somewhere. If `weaponstats` were a struct, `null` would not compile, so I should confirm it is a class. The surrounding setup code is mixed with `null` initialisation already. No other file needs changes. Because behaviour is identical, a test only has to confirm that store setup, closing the store and `getSelectedStats` return the same results as before.